Several things in the profile and key editor go wrong today. A failed or empty profile file load wipes the in-memory profiles. Deleting or importing profiles can write the current key settings over the wrong profile. Saving pushes to the driver even when no stored profile is selected. Profile icons and key tips are not shown after reload. A stale key selection lingers after clicking an unmapped key. Deleting a key group can remove a group other than the one clicked. One checkbox without a tooltip stops the rest from being processed. Users should be able to trust their edits are kept.

The file load is the first thing I look at. `_profileInfo.Clear()` runs before `XmlRW.LoadXml`, and the field itself is passed as the `out` argument, so the list is emptied or replaced before we know whether the read worked. The empty-file case returns false, so Init makes a default profile, but by then the old contents are already gone. I will read into a local list and copy it into `_profileInfo` with Clear and AddRange only once it is non-empty. That also keeps the same list object in place, which matters if other code holds a reference to it.

Several bugs come from `iNowIndex` being stale when `Update_Profile_List` rebuilds the rows. The rebuild selects the profile marked IsSelected, and that selection probably saves the on-screen key settings into `_profileInfo[iNowIndex]` before loading the new profile. After `RemoveAt`, the old index can point at a different profile or past the end. After an import it points into a list that was replaced. So before each rebuild I set `iNowIndex`: to 0 after a delete, because profile 0 is the one being selected, and to the IsSelected index after an import. That stops the save from landing on a neighbouring profile. A flag to suppress the selection handler would work too, but it would touch every path that rebuilds the list. Keeping the index right is simpler. I still need to check what the handler does when an import has no selected entry and FindIndex returns -1.

On save, `Set_Filiter_Driver` runs every time. I will guard it so it only runs when the list is non-empty and the listbox's selected index is below the count. This does not guard against a SelectedIndex of -1. I should check what `Set_Filiter_Driver` does in that case, rather than assume the guard covers it.

Three things are lost or missing on reload. The key-info loader copies the text content but not `Tip`, so I copy `loadInfo.Tip` as well. `Update_Profile_List` sets only the profile name on each `UserControl_profile`, so I also set `ImageFileName` from `ProfileIconPath`. In `Load_Action_UI`, `KeyInfo_CurrentIndex` is assigned only after the not-found early return, so clicking an unmapped key leaves the previous key as current. I move the assignment before the check so it becomes -1. Some code may now index `myKeyInfo` with -1. The group-delete loop indexes `myKeyInfo[KeyInfo_CurrentIndex]` without a check, so callers like that need a look.

`BTN_Delete_KeyGroup_Click` takes the group from `listBox_ExpressKey.SelectedIndex`, but the button lives inside a row, and clicking it does not have to select that row. I will find the row in `list_KeyGroups` whose `BTN_Delete_KeyGroup` is the sender and use that index. I will return if no group is found and nothing is selected. The tooltip loop returns on the first checkbox with a null `ToolTip`, which skips every checkbox after it. Changing that to `continue` fixes it.

Tests should cover these cases:
- Loading a missing or empty file leaves the existing profiles untouched.
- Deleting a profile with another one selected does not change the remaining profiles' key data.
- An import followed by a rebuild keeps the imported data intact.
- Saving does not call the driver when the profile list is empty.
- Icons and tips come back after a reload.
- Clicking an unmapped key sets the current index to -1.
- Clicking delete on a row that is not selected removes that row's group.
- A checkbox without a tooltip early in the canvas does not stop later checkboxes from being handled.